When an officer starts a second enrolment in the same session, the supporting documents captured for the previous applicant are still there. They should be carried over no longer, because each new enrolment has to begin with an empty list of supporting documents. Otherwise one applicant's documents could be submitted with another's.

When a new enrolment starts, this code reuses any existing Shared.UserEnrolRequest and keeps its fields on purpose. Only the session, the product response and the agreement fields are cleared: applicant and officer signatures and the location are set to empty strings. SessionObject.SessionImages is also replaced with a fresh list. SecondaryDocuments is never touched. Whatever was captured for the last applicant therefore stays on the reused request and probably shows up again on the supporting documents step.

I'll reset SecondaryDocuments to a new empty List<SecondaryDocuments> next to the other resets. That matches how SessionImages is handled, so the request object stays reused but the list starts clean. The comment that names the reset fields needs to list supporting documents too. A test should run two enrolments back to back in one device session, add a captioned document in the first, and check that the second starts with no documents.